The ammo icon row can exceed the eight-icon limit: normal icons stop at the cap, but gold icons are always added on top, so the row overflows. The count label beside it is also not refreshed right after the bullet count changes. Cap the row at eight icons in total and keep the label current.

Today the loop over normalBullets instantiates a bulletPrefab only while bulletsList.Count is below maxBulletsIcons. The goldenBullets loop has no such check, so every gold icon is added regardless of how many icons already exist. Normal icons are built first, so a full row of normal icons plus any gold ones goes past the cap. The code comment even describes the cap as applying to normal bullets only, which is the behaviour I am changing. The method also ends with UpdateTextChildPosition but never calls SetBulletsCountText, so the overflow label can stay stale until something else refreshes it.

I'll put the same count bound into the gold loop's condition rather than clearing and rebuilding the list, keep normal icons first, and fix the comment to say the cap covers both kinds together. Then I'll call SetBulletsCountText before repositioning the text. I still need to check that SetBulletsCountText's overflow number matches a combined cap. The test sets 12 normal and 2 gold after the level starts, waits a frame, and expects 8 icons and a "+4" label.